The load breaker symbol, like the ground disconnector and another switching element, is drawn from its normal-open flag alone. It ignores live telemetry. Operators then see the nominal position instead of the actual one. These symbols should show the main telemetry status the way other devices do.

Today `Paint` in `CimLoadBreakerSymbolLevel` builds its `CimDeviceStatus` with `null` as the first argument, so the circle's look depends only on `IsNormalOpen` and the fixed `false`. The ground disconnector does the same, and so does another element whose comment says it outright: "No telemetry status is passed". The class summary also says appearance is chosen by normal-open state only. The element is an `ICimDeviceElement`, and `MainTmStatus` is probably available to it, though the identifier is not used in these classes. So the cause is simply that the telemetry value is never passed in.

I'll pass `MainTmStatus` in place of `null` in all three classes and keep `IsNormalOpen` and `false` as they are. I'll also fix the summary and that comment. How `CimDeviceStatus` handles a null or invalid `MainTmStatus` still needs a look, because the no-telemetry case should most likely fall back to the normal-open appearance. Tests should check that drawing matches the normal-open state when there is no telemetry, and follows telemetry when it disagrees with the normal state.